In the clash management plugin's startup handling, the local flag that decides whether clashes are updated automatically and whether the review pane opens at startup has a name that suggests a check has "completed". That does not describe what the flag is actually used for. It is easy to misread, especially since the flag is the negation of the `ClashTestsToUpdate` result. I want the flag named for what it gates, so readers can follow both branches. Behaviour must stay exactly the same: the same conditions should trigger the update and the startup review pane.

The code calls `NWClashReports.ClashTestsToUpdate(out clashReviewObjects)`, stores the review objects in `TestsToUpdate`, and keeps the negated return value in `bUpdateCheckComplete`. That flag is used twice. It guards the automatic update block, which comes after the `ProgressBeginning` subscription and ends with the matching unsubscribe. It is also the last term of the `else if` that opens the JALNOLIX review dock pane when the pane is not visible and `ReviewCommentsAtStartup` is set. The existing comment already says both paths run only when `ClashTestsToUpdate` returns false. Nothing about "update check complete" tells a reader that the flag means "go ahead and process updates". That mismatch is the whole problem.

I am keeping this to a rename, `bHasTestsToUpdate`, in both places where the flag is used, plus the closing-brace comment that labels the block. I considered dropping the negation and inverting the conditions instead. That would touch the control flow and needs a firm understanding of what `ClashTestsToUpdate`'s return value means, which I still need to check in `NWClashReports`. The negation suggests the method probably returns false when there is work to do, but I won't rely on that here. With a pure rename, the negation, the two conditions and the order of terms in the `else if` all stay exactly as they are. The explanatory comment above the assignment stays too, because it still describes the negation correctly.

Nothing outside this method refers to the local, so nothing else needs to change. The "untitled" and empty file name guard is unaffected. For testing, the point to pin down is that behaviour is identical. Automatic updating should happen exactly when `ClashTestsToUpdate` returns false for a saved file. The review pane should open at startup under the same combination of pane visibility, setting and return value as before. A build plus a quick check of both branches is enough.